Deleting a provisional preset's attachment info wrongly deletes a draft note attachment whose id happens to equal the preset id, and the attachment-info record itself is left behind. Also, if copying the library to another file fails, the provider stays marked not ready. Both should be fixed.

In the deletion loop, after the deleted attachments of each subject are removed from ProvisionalPresetNoteAttachments, the code calls ProvisionalPresetNoteAttachments.Delete(i.Id) with the preset id, outside the inner block. The comment admits that attachment ids and preset ids share a key space. So a note attachment whose id matches the preset id is destroyed by accident, while the matching row in ProvisionalPresetsAttachmentsInfo is never deleted. What was meant is to delete the info record keyed by i.Id from ProvisionalPresetsAttachmentsInfo, and that belongs inside the block that handles the info. I'm putting it there rather than keeping the old call beside it, because the old call on the note-attachments table is simply wrong. The misleading comment goes too.

CopyTo sets IsReady to false, calls _connection.CopyTo, then sets it back to true. If the copy throws (a bad path, for example), IsReady stays false for good. Wrapping the copy in try/finally restores it and still lets the exception reach the caller. Tests should check two things. After deletion, an unrelated note attachment with the same id as the preset survives and the info record is gone. After a CopyTo that throws, IsReady is true again.